Updating albums, sections or an image through the cache is clumsy: callers must build an explicit ObjectChange array even when they apply only one or two changes. Callers should be able to pass changes inline, while existing array-passing calls keep working unchanged. The file also carries namespace imports it no longer needs, which clutter it and hide its real dependencies.

UpdateAlbums, UpdateSections and UpdateImage each take their changes as a plain ObjectChange array, so every call site has to allocate one by hand. Marking that last parameter params fixes this without an overload. Callers that already pass an array compile to the same thing, and new callers can list changes directly. Adding single-change overloads would also work, but it would double the surface for each method and need more of them for two or three changes. In each signature the changes array is already the last parameter and any preceding id arrays are long[], so the params array is unambiguous. While I am in the file, I am dropping the usings for Meldatec.Base, Meldatec.Displayables and Meldatec.IPC, which I believe nothing here uses. A build will confirm that.

The edge case that matters is calling with no changes at all. With params, that passes an empty array, not null. The documented behaviour says an empty change set is a successful no-op, and UpdateImage already checks changes.Length == 0. So the new zero-argument form lands on the existing early return. A literal null argument still arrives as a null array and would fail on Length, as it does today. Tests should cover three cases: a single inline change behaves like a one-element array, a call with no changes returns success without queuing, and the UpdateImage Hide handling still runs when Hide is passed inline.